A room blocked through today does not show as blocked for its last day. Blocks store DATA_SF as 23:59:59 on the final day. The reservations calendar and the printed blocked-room report both stop one day early, so that final day looks free and can be booked by mistake. Both views should treat the last day as blocked.

Both places that mark free days as blocked use the same test: the day's date must be at least DATA_I.Date and strictly less than DATA_SF.Date. Saved blocks carry DATA_SF as the end of their final day, 23:59:59. So DATA_SF.Date is the last blocked day itself, and the strict less-than drops exactly that day. A block for today alone, running from today to tomorrow minus one second, never shows "B" at all. The fix is to make the upper bound inclusive (<=) in the calendar's "B" marking and in the report's EXPLICATIE lookup, and to update their comments. I am not shifting DATA_SF forward on save, because the stored 23:59:59 convention is already asserted in the test and other code probably relies on it.

Besides the stored dates, the existing test only checks that the block row is loaded into CAMERE_BLOCATE, and that passes even with the bug. I am changing it to open the calendar through toolStripMenuItemCustomText_CalendarRezervari_Click. ConfigGlobal.Load() is needed first, since the calendar is titled with the SAGA firm from the CONFIG row. The test should track the opened Form_Raport windows for cleanup, then assert that the rezervari row for room 102 and the current month has "B" in today's day column.